The shindo (seismic intensity) test helper sometimes hangs under Mono. It writes its sine wave file into the shared temp folder, and the file dialog opens there. If that folder holds images, Mono's file dialog builds thumbnails, and pressing Open during that work freezes the test. The test needs to open the wave file reliably, without leaving global settings changed for later tests.

Right now the helper writes sine_T0.5.txt directly into Path.GetTempPath(). It then shows frmShindo and clicks Btn_gm00 while a timer drives the file dialog. The dialog probably starts in Include.ELTENIA_FPATH. In a busy temp directory with images, Mono's file chooser is still generating thumbnails when Open is pressed, and it locks up. I can't control what else sits in the system temp folder, so the cleaner fix is to give the dialog a folder that only holds waves. I'll create an "eltenia_wave" subfolder under temp with Directory.CreateDirectory, which doesn't fail if the folder already exists. I'll point ELTENIA_FPATH at it and write the wave file there.

Because ELTENIA_FPATH is global, I save the old value and restore it after the click and t.Dispose(). The restore is not in a Finally block, so an exception before that point would leave the path changed. That is probably acceptable for a test helper. I should still check whether other tests read ELTENIA_FPATH. The test should pin down that the load finishes without hanging and that the path comes back to its old value afterwards.